The managed EFloatRange wrapper never frees the GC handle it allocates for each instance. A handle leaks every time a constructor's native call fails and the exception is rethrown. A handle also leaks every time the finalizer runs. Each leaked handle pins a table slot, and it may keep the wrapper object reachable, so long-running applications that create many ranges build up unreleased handles. What is wanted is that every instance's handle is released exactly once: when construction fails, and when the object is finalized. Existing behaviour and logging around native release must stay as they are.

Each EFloatRange constructor calls a native CTor through ExternC and checks the returned code with EException.CheckThrowFromIntPtr. If that throws, the catch block calls GC.SuppressFinalize(this) and rethrows. The comment says there is nothing to release because no native object is bound. That is true of the native side. It is not true of _gcHandle. The handle seems to be allocated before the native call, since the success path passes GCHandle.ToIntPtr(this._gcHandle) to SetExternalObject. So a failed constructor leaves an allocated handle that nothing will ever free. The finalizer is suppressed, and no caller holds a reference to the half-built object.

The finalizer has the same gap. It switches on _memoryPolicy to release or ignore the native object, and it logs any unexpected exception. It never frees _gcHandle. A GCHandle is not collected with its target, so every finalized EFloatRange leaks one handle-table entry.

For the constructors, I'll free the handle inside each existing catch, right after SuppressFinalize and before the rethrow, in all three overloads. I'll guard it with _gcHandle.IsAllocated, because I'm not sure every path allocates the handle before the native call. Freeing an unallocated handle would throw and hide the real EException. I'll also reword the comment so it says the handle is released there. I considered a single finally or a shared helper, but the catch blocks are already the per-overload failure points and they already run SuppressFinalize. Putting the free beside it keeps the pattern consistent.

For the finalizer, I'll free the handle after the memory-policy switch, still inside the try. That way native release happens first, while the back-link registered through SetExternalObject is still valid. Any failure is logged by the existing catch. Again I'll guard with IsAllocated. A later failure in the constructor, such as the retVal_ != IntPtr.Zero check or SetExternalObject itself, happens outside the catch, so finalization still runs in that case and the finalizer frees the handle. One more thing needs a look: if the handle is Normal rather than Weak, the finalizer may never run at all while the handle is held. That is a separate issue from freeing it here. I should also check whether Dispose or another release path already frees the handle, to avoid a double free. The IsAllocated guard makes that harmless within this object, but I want to be sure.

A test should force a native constructor failure, with arguments the native side rejects if that is possible. It should assert that the exception still propagates unchanged, and that the handle-table count does not grow over many iterations. A second test should create ranges, drop them, force GC and wait for pending finalizers, then check that the handles are gone and that no finalizer errors are logged.